IsAPointInACamera in CameraHelp carries needless ceremony. A flag starts at false and is immediately overwritten, and the final result goes into a temporary only to be returned. Tidy the method so it is easier to read, keeping its behaviour exactly the same.

Right now IsAPointInACamera declares `a` as false and then, after computing `viewPos`, assigns it from `new Rect(0, 0, 1, 1).Contains(viewPos)`. That first false is dead. At the end it stores `a && itInFront` in `isInFrustum` and then just returns that. I'll declare `a` where it is computed and return the conjunction directly. I'm keeping the name `a` and the separate `itInFront` block, because renaming or folding the clip-plane test into one expression would widen a purely cosmetic cleanup. The comments about Rect.Contains ignoring z and the z compared against the clip planes stay with their code.

Nothing observable changes. Both operands are still computed before `&&`, so the short-circuit order and the result are the same, and there are no side effects to reorder. Probably no callers need touching. A test should pin a point inside the viewport in front of the camera (true), the same x/y behind the camera (false), and one outside the 0–1 rect (false).